The capability-type classes and several other classes declare their collection and base types against a `pritatix` namespace (`pritatix.util.Set`, `HashSet`, `pritatix.lang.Enum`, `pritatix.lang.Object`). These should be the `java.util` and `java.lang` types that the rest of the IKVM-based code expects, so that the overrides and callers agree again.

Today this override of `newConditionalCapabilities` takes and returns `pritatix.util.Set` and builds its result in a `pritatix.util.HashSet`. The abstract declaration in `InaRequestCapabilities` also uses `pritatix` types, and so do `newAllCapabilities`, the `capabilities` field, `getPredefinedCapabilities`, and the enum base class. Its Signature attribute, though, already names `java/util/Set`, so the declared C# types don't match the metadata. The fix is to move to `java.util.Set` and `java.util.HashSet`. Changing only this override would break it, because an override's signature has to match the abstract base exactly.

That means every sibling override, the base class, `Version`, the table-design interfaces, and any `using pritatix` aliases have to switch together. Other files that still reference `pritatix` probably need a look too. The trapezoid-filter branch logic and the comments stay as they are; only type names change. A test should check that `newAllCapabilities` still returns the conditional entries merged with the base set, including the three capabilities gated by the trapezoid check.